The multi fast write command builders assemble their frames with bare hex literals for the STX, ETX and CR framing bytes. Other framing code probably uses named values. I want these builders to use the shared named framing values so the frame layout reads clearly and stays consistent if those definitions change.

The MultiFastWrite builder frames its payload by appending 0x02 as STX, then RWID and the data. After that it appends 0x03 as ETX, then a checksum from CalcCheckSum over everything so far, and finally 0x0D as CR. The MultiFastWrite2 builder also appends 0x0D as its CR after the checksum. These magic numbers duplicate what the shared staticValue holder probably already defines as STX, ETX and CR. That makes the frames harder to read and lets them drift from the rest of the protocol code. I'll swap each literal for staticValue.STX, staticValue.ETX and staticValue.CR. I still need to check that those members exist, are byte-typed and hold 0x02, 0x03 and 0x0D.

The order has to stay exactly as it is. The checksum is computed after ETX is appended and before CR, so only the values change, not their position or the bytes the checksum covers. The bytes on the wire should come out identical. A test should assert that both builders produce the same frame bytes, checksum included, before and after the change.